When an inventory voucher is saved and the sale or purchase settings do not fix a specific account or party head, the "AccountPost" and "AccountPartyPost" values come straight from the row's grid cells. If a row leaves those cells empty, the saved value is blank or the conversion fails instead of giving a usable account code. Those values should always be numeric codes. An empty or non-numeric cell should post as 0, the same as the branches that already post 0 when there is no account. Saving should then be reliable for rows with no account chosen.

In the block that builds `lcollist` for a row, there are four places, two for sale and two for purchase, where the special-head flag is off (`SaleSpcAccHere`, `PurSpcAccHere`, `SaleSpcPartyHere`, `PurSpcPartyHere`). In those places the code runs `CStr` on the raw `.Value` of `GrdTag_BSAccountPost` or `GrdTag_AccountPartyPost` in `KpGridW2` at `GridRowIndex`. The cell value is an Object. If the user never picked an account for that row, the cell may hold nothing, and what reaches the `Galaxy` entry is then blank text rather than a code, or the conversion may fail depending on what the grid stores. The sibling `ElseIf` branches for the adjust cases already post `CStr(0)`, so the code downstream probably expects a numeric code in every case, with 0 meaning "none".

The smallest fix that matches those branches is to pass the cell value through `Val` before `CStr`. `Val` turns empty or non-numeric content into 0 and leaves a plain numeric code as it is, so a filled cell still posts the same code. I don't want to add an `If IsNothing/IsDBNull` guard at each of the four places. It would be more verbose, and it would still let through a cell that holds stray text. The same kind of defensive conversion is going into a related routine, where `PartyState` is wrapped in `KP_StringValue`, so this fits that approach.

There are edge cases to keep in mind. `Val` stops at the first character it can't parse, so a value like "1,234" would become 1. Account codes in these cells are probably plain integers without grouping, but the code that fills those columns still needs a check to confirm it never writes formatted text. `Val` returns a Double, and `CStr` of a whole Double gives no decimal part, so an integer code keeps its usual text form. The branches that use the fixed heads (`SaleAccHeadPost`, `PurAccHeadPost`, `SalePartyHeadPost`, `PurPartyHeadPost`) are not touched, and neither are the `AdjustInSaleAmt` entries. Whether anything else reads these grid columns raw is worth a search, but it is not part of this fix.

A test should build a voucher row with the special-head flags off and cover four cases. An empty account-post cell and an empty party-post cell should each produce "0" in the collected list. A cell holding a valid code should produce exactly that code as before. This should be checked for both a sale-side voucher type and a purchase-side one. The test should also confirm that turning the special-head flags on still posts the configured head, whatever is in the cells.